Clearing all saved player data wipes the preferences but leaves each account's encrypted save file on disk, so stale data survives a reset. A newly created account is also never recorded against its player ID, so that account number cannot be looked up later. Both should be fixed.

When a new account is created, the code reads "MaxAccountID" into m_iCurAccountID, bumps the stored counter, and stores lastPlayerID as "CurrentPlayer". Nothing links lastPlayerID to the account number it was given. I'll store that pairing with SetIntUnique keyed by lastPlayerID right after allocation. That is probably what whoever later resolves a player ID to an account file needs, though I still need to check those readers.

The reset path saves CurrentPlayer and CurrentPlayerName, calls PlayerPrefs.DeleteAll, and sets m_iCurAccountID back to 0. The files at DataPath plus the account number plus ".txt" stay behind. I have to read "MaxAccountID" before DeleteAll, since that call wipes it. I default it to 1 so that account 0's file is still checked. Because the counter is stored as the current ID plus one, looping from 0 to below the max covers every ID ever handed out.

I prefer this over deleting every .txt under DataPath, which could remove files the game doesn't own. I check File.Exists before each delete, so missing files or gaps in the numbering don't throw. A test should create two accounts, confirm the player-ID-to-account entry is stored, reset, and confirm that both numbered files are gone.